The account takeover code popup scene no longer builds. Every button handler and error-dialog callback in it plays its confirm or cancel sound through a name that, inside the App.Scene namespace, points at a sound player that isn't there. It also leans on framework helpers it doesn't import. Other scenes and menus are being fixed the same way, and the project can't be built until this file compiles too. I want the popup to build again without any change in behaviour: each button and dialog should keep playing the same OK or cancel sound it plays today.

This popup lives in namespace App.Scene. It issues a takeover code, shows the code with its expiry, copies the uid and code to the clipboard, and shows error dialogs for a missing response and for the "invalid_old_code", "not_supported" and "invalid_state" cases. Every handler plays a sound through Scene.SoundPlayer: OK() in the press, issue-OK, cancel-issue and copy handlers and in every dialog callback, and CANCEL() in OnCancel. Inside App.Scene, the name Scene.SoundPlayer resolves to App.Scene.SoundPlayer. The sound player the rest of the code expects is App.SoundPlayer, so these calls probably fail to resolve, and that alone breaks the build.

The cleanest fix is to name the type fully as App.SoundPlayer at each call site. I could add a using alias, or put a forwarding SoundPlayer into App.Scene, but an alias hides which class is meant. A forwarding type would add a second name for the same thing and could clash with the real one in other files. The same kind of cleanup is going on elsewhere, where call sites to the loading overlay now spell out Scene.NowLoading instead of relying on lookup. Spelling out the real home of the type fits that. I keep OK() and CANCEL() exactly where they are now, so OnCancel still plays the cancel sound, the error dialogs still play OK before closing, and the missing-response dialog still calls OnCancel after its sound.

The file also needs a using Zenlavan directive at the top of the namespace block. Most Zenlavan types here are already fully named, such as Zenlavan.CoroutineManager, Zenlavan.DialogBase and Zenlavan.PluginInterface. But some short names like LocalSystem in LocalSystem<Scene.NowLoading> are probably meant to come from Zenlavan. I'll check each unqualified identifier, including CmnDialogUtil, against where it really lives rather than assume. Adding the using only widens lookup, so it shouldn't change any name that already resolves, though I need to watch for a new ambiguity with a same-named type in App or App.Scene.

Other files are being adjusted in the same pass. Some gain using App.Scene or using Zenlavan, some now write Scene.NowLoading, and the sibling menu scenes gain the same using Zenlavan line. None of that touches this popup's logic, but the whole set has to compile together. Before I'm done I should search for any other Scene.SoundPlayer references left in App.Scene files.

To check it: the project must compile, which is the main point. At runtime I should open the popup and press the issue button, confirm, cancel the confirmation, copy, and close. Each should play the same sound as before, with cancel on close and OK everywhere else. I should also force the missing-response path and, if I can, each of the three takeover error results. That checks that the dialog callbacks still play OK and that the missing-response dialog still closes the popup.